Stopping TDC learning can happen two ways: the operator presses the "TDC tanítás KI" button, or the learning stops itself when the countdown runs out. Both are meant to do exactly the same thing, yet the code still marks which one happened. That suggests a difference that isn't there and confuses anyone reading it. The stop logic should make it plain that both paths are one.

Right now `LearnOffAsync` takes a `bool auto`. The `_learnOff` button wraps it in a lambda that passes false. The `_tick` handler passes true once the elapsed seconds reach 30. The comment at the top of the method already says an auto stop and a manual stop alike send the idle release frame first. So the flag carries no real distinction and only invites someone to branch on it later. I still need to read the rest of the method body to confirm `auto` is never read. If it is, for a status message or log line, that use has to be settled first. My plan is to drop the parameter and not put it to use, because the comment states that the same behaviour for both paths is the intent.

With the parameter gone, the button can take the method group directly, just as `LearnOnAsync`, `SetOnAsync` and `SetOffAsync` already do. The tick handler simply awaits the call. The guard against a double stop is unchanged: `_tick.Stop()` still runs before the first await, so a later tick cannot start a second stop. A test should check that an automatic stop at 30 s and a manual click leave the same state behind: progress bar at 0, timer text cleared, the same frames sent. It should also check that only one stop sequence runs.